ASCII-flagged string data in the Crestron SimplSharp shim is always decoded and encoded with a hard-coded Latin-1 code page (28591). Deployments that need a different single-byte code page get garbled text. The code page should be configurable from one place, and decoding and encoding should agree on it.

Today, when incoming data carries the eEncodingASCII flag, or an unknown encoding that falls back to ASCII, the ExtendedServiceDevGroup path decodes it with Encoding.GetEncoding(28591). In another file, the matching string-to-bytes conversion in its non-Unicode branch also uses 28591. Because the number is a literal at each call site, nobody can change the code page without editing every spot, and the sites can drift apart.

I will replace the literal with a shared setting, InitialParametersClass.CODE_PAGE_TO_USE, in both the ASCII case and the default fallback, and in the GetBytes call in the other file, so a round trip uses one encoding. I still need to check that this value exists and defaults to 28591, so current behaviour stays the same. I also need to check whether GetEncoding needs the code-pages provider registered for any non-default page. A test should decode bytes from 0x80 to 0xFF under the default setting, expect the same Latin-1 characters as before, and round-trip them through the GetBytes path.